The using aliases for PlayFab's GetTimeResult and GetTimeRequest are named PlayFabDateTimeResult and PlayFabDateTimeParams, which don't match the types they stand for. Rename them so readers can see which PlayFab models the GetTime request wrapper actually uses.

Right now the file aliases PlayFab.ClientModels.GetTimeResult as PlayFabDateTimeResult and GetTimeRequest as PlayFabDateTimeParams. SubscribeCore builds a PlayFabDateTimeParams and passes it to PlayFabClientAPI.GetTime. The names suggest some date-time parameter type rather than the request and result models of the GetTime call, so anyone searching for GetTimeRequest has to decode the alias first. I'm renaming them to PlayFabGetTimeResult and PlayFabGetTimeRequest, which mirror PlayFab's own type names behind a PlayFab prefix.

This is a rename only and behaviour doesn't change. Every use of the old alias names in this file has to switch over, including any use of the result alias in the GetTime callbacks. The other requests probably follow the same naming, so they're worth a look for consistency. A compile is enough to check it. No new test is needed, though an existing GetTime round-trip test, if there is one, should still pass.